The page-break code relies on helpers with opaque two-letter names. A reader cannot tell what happens to footnote heights and wrap-square areas when a new page starts without opening each helper. These helpers should have names that say what they do, applied everywhere they are used, so the page-layout flow reads plainly. Layout behaviour must not change.

At a page break this code does the following in order. It marks the old page's last entry with child and prgLineNum set to -1. It calls ui, which moves the page's footnote height into the current column's entry when columnLastParent is set. It calls uc, then increments curPageNum so that the curPageNum - 1 lookups address the new page. It calls uf, which deals with wrap-square areas: some stay with the old page, some move to the new one, the rest are dropped. It resets the per-line heights and restores the abstract numbering list. Finally it calls uj, which carries any footnote height left over from the total onto the new page. The ordering comments already explain the sequence, but the calls themselves say nothing.

I will rename ui, uf and uj to setPageFootnoteHeight, moveWrapSquaresToPrevPage and updateFootnoteHeight. While at it I will also rename their neighbours, such as ug, uh, ul, td and th. I prefer renaming to adding more comments because these helpers are called from several files, so every call site has to move with the definition. This includes the info pass, StartNewPage and the footnote reset path, plus doc comments that mention uj. Here uf is called with only docxInfo, while the documented definition takes nextParent and a pointer. There is probably an overload, and every overload needs the same name or the call will not resolve. The change is meant to leave behaviour alone, so the tests are a clean build plus unchanged page counts and footnote placement on existing sample documents.